Informational log calls across the codebase name the same level in more than one way. This file uses MessageLevel.Information, while the client replication code uses MessageLevel.Info. Anyone adding a log line has to guess which spelling is correct. Anyone reading or filtering logs cannot tell whether the two spellings really mean the same level. The goal is a single name, MessageLevel.Informational, used at every informational call site in the replication and WusbLite code. Every message should still be logged at the same severity, with the same text, as it is today.

In this file there are five informational calls to Logging.Add, and all of them pass MessageLevel.Information. They log the registry key path during setup, a subkey deletion in RemovePersistantSettings, the number of queued registry update requests in the save thread, the version match check, and the creation of each persistent replication object. Other files in the same namespace use MessageLevel.Info for the same kind of message. So the logging enum probably carries two members, or an alias, for one concept. I want one canonical member, Informational, because it reads as a severity level next to Error. It is probably also the conventional syslog-style name. I could instead keep Information and only rewrite the Info callers. That would leave the same ambiguity in place for the next person, so I am updating every caller to the one name.

The rename must not change anything else. The message strings stay exactly as they are, including the misspellings "PersisentReplication" and "Proccessing". Someone may match on that text when searching logs, and fixing it belongs in a separate change. The String.Format arguments and the lines around each call stay the same. One thing still needs a check: whether Information and Info had the same underlying numeric value, and whether any level is saved by name or by number. That could happen in log output, configuration, or level filtering. If the values differed, existing filter settings could behave differently after the rename.

Other files need the same substitution as well, such as the ClientReplication start, stop and item-creation logging and the WusbLite notification and window-message handlers. Any older enum member should be removed or marked obsolete so that new code cannot bring the old spellings back. A test should check that a message logged at Informational passes through the same filter threshold that Information and Info used to pass. A search of the source should also show that neither old name is still used.